The leak sentinel acts in ways that do not match its settings. It does nothing at all until a process reaches the sensitivity's strike limit, and then, at Low and Medium, it jumps straight to killing. It should step through its milder actions (warn, trim, alert or restart) on earlier strikes and kill only at the limit. Several other faults need fixing too. Safelisted processes can be trimmed or throttled when the verdict is not Confirmed. The first scan falsely reports kernel pressure. Names such as my.app are cut to my. A service that fails to restart is reported as a plain trim. These faults cost users processes and trust.

Today RunScan calls IncrementStrike and then checks the strike against _preset.MaxStrikes. Below the limit it only saves "Strike recorded" and moves on. Once strike reaches MaxStrikes it calls ApplyStrikeAction. Low and Medium switch on the strike, so with MaxStrikes of 3 they fall straight into the default branch and kill, and the milder early cases never run. What users expect is an escalation ladder. I plan to call ApplyStrikeAction on every strike. Each default branch then checks strike < _preset.MaxStrikes first: Low gives "Persistent alert", Medium goes to TryRestartOrThrottle, and High's trim-and-throttle branch covers every strike below the limit. Kill stays reachable only at MaxStrikes or later. Because an action now always exists, the null check and the "Strike recorded" placeholder go away, and SaveStrike always gets the real action. A consequence is that the working-set cap is now attempted on any non-kill strike, not only at the limit.

The cap has its own problem. Ticks run on pool threads and can overlap with ScanNow, yet _limitedPids is checked and added to without a lock. Two scans could both see the pid missing and both call MemoryLimiter.ApplyLimit. I will wrap the check, the apply and the add in a lock on _limitedPids and update the RunScan doc comment to list that collection. The comment about pid reuse stays true. The set is still never pruned.

The safelist shortcut only fires for Confirmed verdicts. Other verdicts fall through to strikes, and the trim and throttle steps do not consult the safelist at all. Only TryKill checks it again. I will drop the verdict condition so that any leak in a protected process only raises LeakDetected. TryKill keeps its own check as a last guard, and its comment changes to match.

For kernel pressure, _prevKernelOverheadMb starts at 0, so the first scan fires whenever overhead exceeds 20 MB, which is almost always. Starting it at double.PositiveInfinity is the simplest fix: infinity plus 20 is still infinity, nothing exceeds it, and the first scan just records the baseline. I prefer this to a separate "first scan" flag. The name handling uses Path.GetFileNameWithoutExtension, which removes any suffix after a dot. I will take Path.GetFileName and cut only a case-insensitive ".exe". An input of just ".exe" then becomes empty and is skipped by the existing whitespace check. The same normalisation exists in the auto-boost view model, ProfileManager, ActivityTracker and the settings migration, and all of them need the identical rule, or targets will stop matching between components.

In TryRestartOrThrottle, a WaitForStatus timeout or a failed Start is swallowed, and the code falls back to trim and throttle. That misreports a service left stopping. I will catch inside the restart block, call Refresh, and return "Service restart failed — left" followed by the status. GetServices returns disposable controllers that are never disposed, so I will hold the array outside the try and dispose each one in a finally.

For tests, the presets helper needs a max-strikes parameter. A Low run with four strikes should produce exactly "Logged warning", "Trimmed working set", "Persistent alert", "Killed". The kernel pressure test must call ScanNow once to set the baseline before raising overhead by 20 MB, which shows that a single scan no longer fires.